The IFC4 export builders for stair flights, track elements, walls, windows, actuators, alarms, controllers, flow instruments and protective-device tripping units still mark each attribute's state as null or set through the `Entries` name. The rest of the converter is moving to one shared `DataEntry` state type in the `NotIfc` namespace, and these exporters no longer line up with it. They should use that same type so the project builds against one definition. Export output must not change: attributes that were null before stay null, and set ones stay set.

Each builder in this file creates an `Entry<T>` that pairs a state with a value. Some attributes are filled only with placeholders: the two integer and two double slots on the stair flight are always written as a null state over 0 or 0d. Others pick their state from the data. When the predefined or partitioning enum equals its `NULL` member, the state is null, and otherwise it is a value. The `objectType` string is treated the same way. When it is non-null, it becomes an `ObteviaString` and its `IfcId` is stored as a value. When it is null, the entry is a null state holding `IfcId.Null`. Today every one of these states is written as `Entries.Null` or `Entries.Value`.

The converter is settling on one name for this state. Other files already test `entity2x3.VisibleTransmittance.Data == DataEntry.Value`. The 2x3-to-4 enum mapping is moving from `NotIfc.Common.DataEntry` to `NotIfc.DataEntry`. The exporter and conversion code are also dropping their `ObteviaExporter.` and `ClassData.` prefixes. This file is probably one of the last places still on the older spelling, and once the types are consolidated it most likely stops compiling. Whether `Entries` is still defined anywhere is worth a quick check. Either way, leaving it in place means two names for one concept.

I could add a using alias mapping `Entries` to `DataEntry` at the top of the file. That would fix the build with one line, but it keeps the outdated name in use and hides the move the other files are making. So I am changing each use of the state to `DataEntry.Null` or `DataEntry.Value` directly. The constructors, the values passed, and the order of the arguments stay the same, and so do the `ctx` helper calls around them (`ObjectPlacement`, `Representation`, `CompactStringPropertyToObteviaString`, `DoublePropertyToDefaultUnits`). Since the file is in `NotIfc.Ifc4`, the bare name `DataEntry` should resolve to `NotIfc.DataEntry` without any extra qualifier. I still want to confirm that nothing in `NotIfc.Ifc4` declares its own `DataEntry` that would shadow it.

The ternaries need some care. Both branches have to produce the same type, so if I change only one arm the expression stops compiling or picks the wrong overload. For the window I change both the predefined-type entry and the partitioning-type entry. I also leave the `UserDefinedPartitioningType` string call alone. The logic stays as it is: only the exact `NULL` enum member gives a null state. Values such as `NOTDEFINED` or `USERDEFINED` are decided upstream, as the fire-suppression mapping does with its switch, so they are not affected here.

Beyond this file, I need to search the project for any remaining `Entries.` references in the exporters and conversion code. Any other builders would hit the same break and need the same edit. I also need to check that nothing outside these methods reads the state through the old name when it later consumes these entries.

For tests, I want to lock in behaviour, not the renaming. Exporting a wall whose predefined type is missing should produce an entry in the null state. A wall with a recognised type should produce a value state carrying that enum. An element without an object type should have a null state with `IfcId.Null`, and one with an object type should have a value state whose `IfcId` matches the spawned string. For a stair flight, the four numeric placeholder attributes should all come out in the null state. For a window, the partitioning entry should follow its own enum, independent of the predefined type. If these cases match what the exporter produced before, the change has kept its meaning.